The long comparison in PMath gives wrong answers once the difference between two values does not fit in an int. For example, 2^32 compared with 0 comes back as equal. Ordering should be correct across the whole long range, so sorting and equality checks built on CompareTo can be trusted.

Right now compareTo_g subtracts b from a and casts the long result to int. The cast keeps only the low 32 bits. The sign survives only while a - b fits in an int. Past that point the result can have the wrong sign or come out as zero. The doc comment even records the 2^32 versus 0 case reading as equal. The subtraction itself can also overflow long for operands at opposite extremes, which is a second way to get the sign wrong. Clamping or using Math.Sign on the long difference would fix the narrowing but not that overflow. Delegating to long.CompareTo avoids both, because it never subtracts, and it still returns an int, so the Func<long, long, int> signature and the CompareTo override stay the same.

I'll update the summary comment to say the sign holds over the full range. Callers should only depend on the sign of the result, since the magnitude changes. Whether any caller relies on the old magnitude still needs a look.

Tests should check that 2^32 against 0 is positive and 0 against 2^32 is negative. They should also check that long.MinValue against long.MaxValue is negative, its reverse is positive, and equal values give zero.